Several test classes each carry their own copy of the "reattach PUBLIC to PRIVATE as after a sync" step, and the copies behave differently. One swallows SqliteException on detach, one attaches only if PUB is missing, and others check PRAGMA database_list. Tests should share one consistent way to get a fresh PUB attachment.

In this file the local AttachPublic helper calls DB.DetachPublicFromPrivate inside a try that ignores SqliteException, then calls DB.AttachPublicToPrivate. It relies on an exception to tell whether PUB is already attached, and any other detach failure of that type is silently lost. Other test files repeat the same idea inline: three query PRAGMA database_list and detach only if PUB is present, and one attaches only when PUB is absent, so it never refreshes a stale attachment. The attached PUBLIC is a snapshot taken at attach time, so a test that writes to PUBLIC and then skips the reattach reads old data.

I am moving the database_list check into one public static method, TestApp.AttachPublic, next to the startup code. It closes the reader before detaching and always attaches afterwards. I am removing the private helper here and changing all three call sites to use it. I am doing the same for the inline blocks in the other test files, including the attach-only variant, which now refreshes the attachment. Tests should still confirm that a value written to PUBLIC after an earlier attach, such as the warehouse row, is read through PRIVATE.